When the transfer to the online sale register fails while checking for or deleting the company's existing rows, the user sees an error message, but the insert still runs anyway. That can leave duplicate or inconsistent records. A failed check or delete should stop the transfer before anything is inserted.

Right now the block that looks up existing saleregmst rows for this entry email and compid has a try/catch. If the lookup throws, the catch only shows ex.Message in a MessageBox and then execution falls through to build SqlMain and insert. If rows exist, the delete goes through ExecutePHPSwift(Qry5), but its result is ignored, so a delete that fails without throwing also lets the insert proceed on top of the old rows. The comment above the block even describes that fall-through.

I'll make the catch return after showing the message. I'll also check ExecutePHPSwift's return value and return when it is false. That assumes it returns a bool meaning success and reports its own errors, which I should confirm. Returning at this point skips the insert for this company. Whatever follows the insert in the method is also skipped, so that needs a look too. The comment gets updated to describe the new behaviour. A test should confirm that when the lookup throws, or the delete reports failure, no insert is attempted. When there are no existing rows, the insert should still run.